Foundation footings in the plan drawing come out the wrong size whenever the structure's length unit isn't the one the drawing scale assumes. The paper scale ignores the model's length unit, so footing outlines are misscaled. Footings should draw at their true size on paper for any length unit.

The foundation plan collects footing outlines through KolonAyakCiz.BirlesimleBagliAyaklar and draws them with KolonAyakCiz.PlandaCiz. Both calls get blok.Olcek alone as their scale. That value is the drawing scale. It says nothing about the units the structure's coordinates are stored in. When the model length unit differs, model lengths go to paper unconverted, and the footings come out enlarged or shrunk. The fix is to pass blok.Olcek * str.LengthScale to both calls, because the outline generation and the plotting must agree. I leave blok.Olcek itself alone, since it is probably what the title block shows as the scale. The same unit-blind scale is fed to SetPaper in the settings-out drawing and the general section view, so those need the same factor.

The existing tests build a Structure with default settings and feed coordinates in metres, like 6.0 and 5.0. They now need LengthUnit = "M" so their expectations stay tied to a known unit. A useful extra test would draw the same footings in two length units and check that the paper size matches.